Several places in the codebase look up entity fields by hard-coded numeric positions when forcing fields dirty or checking whether they changed. Examples are the FedEx account's letterhead and signature fields, the shipment processed guard, and similar lookups. If the generated entities' field order ever shifts, these silently point at the wrong columns. Field access should be tied to the named field it actually means.

In the FedEx upload-document manipulator, CreateImagesDetails decides which images to send by checking account.Fields[20] and account.Fields[21]. The blocks that follow read account.Letterhead and account.Signature, so those indexes are meant to be the letterhead and signature fields. Nothing in the code ties 20 and 21 to those columns. A regenerated model with a reordered or inserted field would quietly check the wrong field's IsChanged and then skip or wrongly include an upload. The same fragility appears elsewhere: the action Enabled field, the shipment BestRateEvents and Processed fields, and the shipping profile ShipmentType field.

I'll replace each literal with a cast of the matching generated enum value, such as FedExAccountFieldIndex.Letterhead and FedExAccountFieldIndex.Signature. That means adding a using for RenvaTia.Data.Model in each file. I'm keeping the IEntityFieldCore cast and the IsChanged check as they are. Going through the named properties wouldn't expose IsChanged in the same way, so the enum index is the least invasive option. The key check is that each enum member resolves to the same position the literal used today, so behaviour doesn't change. A test should change only Letterhead on an account and confirm that just the letterhead image is produced, then do the same for Signature.